The Settings screen does not work on this system. Most of the picture boxes that the form uses have no field declared, so the form will not build. Its status timer is never created, so the screen fails as soon as the timer is set up. And where the system reports no Startup folder, turning "start with Windows" on or off fails partway through: the screen's fields change but the settings are never saved. The Settings screen should open, keep its status display ticking, and save the start-with-Windows choice even when no Startup folder exists.

The Settings form declares only one picture box field, PictureBox70, next to the check boxes and labels. The rest of the form probably uses many more, from PictureBox1 up to PictureBox71, in its layout code or in handlers bound with Handles. Without Friend WithEvents fields for them, the form cannot compile and handlers cannot attach. I'll declare the missing ones in the same block as PictureBox70, typed as System.Windows.Forms.PictureBox. The numbers I add are 1–8, 12–16 and 22–69, plus 71. I still need to check that 9–11 and 17–21 are declared elsewhere or are really unused, so I neither duplicate a field nor leave one out.

The timer is declared as Private WithEvents tmrStat As System.Windows.Forms.Timer with no New. So it stays Nothing, and the first use of it in the form, probably setting Interval and Enabled during Load, throws a NullReferenceException. The new ColorDialog sets up its timer with New Timer, then sets Interval and turns it on in Load. Creating the instance in the declaration is the simplest fix. Because the field is WithEvents, a Handles tmrStat.Tick handler binds to the instance as soon as it is created, with no extra AddHandler.

The startup case needs more care. The handler gets the folder from Environment.GetFolderPath(SpecialFolder.Startup). The comment above it already warns that if the startup file write or delete throws, the catch ends the handler after the fields were changed but before SaveSettings runs. On this system the special folder can come back as an empty string. The startup file path built from it is then wrong and the file operation probably throws, which lands in exactly that half-applied state. I could skip the startup step when the folder is empty, but then WinStartup would be saved as on while nothing acts on it. I could also report an error, but that still leaves the option stuck. Instead, when the folder is empty I'll fall back to a StartUp directory under DirProgram, create it with Directory.CreateDirectory, and use its FullName. CreateDirectory does nothing if the directory already exists, so toggling the option repeatedly is fine. If it fails, for example because the program folder is read-only, the existing catch still handles it, just as before.

This relies on DirProgram being a real local folder. Config now builds it from the CodeBase URI's LocalPath and joins names with Path.Combine, so the fallback should follow that and use IO.Path.Combine rather than string concatenation. Directory is used unqualified, so I need to confirm this file imports System.IO. If it doesn't, I'll qualify the name instead.

A real Startup folder is still used exactly as today, since the fallback runs only when the returned string is empty. The code that writes and deletes the startup entry stays as it is; only the folder it targets changes in the empty case.

Tests should check four things. The Settings form builds and opens without an exception. tmrStat ticks once the form has loaded. With GetFolderPath returning an empty string, turning WinStartup on creates the StartUp directory under the program folder, puts the startup entry there, and saves the setting to iFonz.cfg. Turning it off removes the entry and also saves. With a real Startup folder present, the entry is still written there and no StartUp directory appears in the program folder.